The VC indicator calculation methods (intermediate, increase, max) each hold their enable decision in a local called just "flag". That name hides what it means, so readers have to trace it into UpdateVCIndicator. Rename it so the code states its purpose, with no change in behaviour.

In CalculateIndicatorVCIntermediate the local "flag" is set to true and passed to UpdateVCIndicator as the last argument, after the extra-tone entry for VCInterMusicVsSpeechOnlyAvailable is forced on. In the increase and max variants the same local is set from position checks. In the increase method it goes false once DistanceFromBottom exceeds (20 - 1) * 2. In the max method it comes from the cap switch, digital VC/DRVC, physical VC or user-control helpers. In every case the value says whether the VC indicator should be enabled based on where the volume control sits, so I am naming it enableVCBasedOnPosition in all three methods to keep them consistent.

In the intermediate method the value is always true. I still keep the local rather than passing a literal. That way the three methods read the same, and the meaning of the argument stays visible at the call site. This is a pure rename. No test should change, and existing indicator tests should pass untouched.